In AccesoRemotoController, errors are logged through the generic static Logger.Error call with a defaultMensaje argument. Move this controller to the same HttpContext-based error-logging helper the rest of the codebase is moving to, so that logging is consistent everywhere. The responses clients receive must not change.

Today the controller logs in two places with Logger.Error(HttpContext, ex, "AccesoRemotoController", defaultMensaje: ...). The first is ErrorInterno, which then returns a 500 with success false and "Error interno". The second is the catch around reading the tunnel state, which still answers 200 with the uninstalled, stopped shape plus an error field. The other changes in this batch fold duplicate helpers into one shared place each: the bitácora insert moves to Sql.BitacoraAsync, digit stripping to NominaVinculo.SoloDigitos, and connection opening to a single AbrirAsync. This call site should follow the same pattern and use the HttpContext.RegistrarError extension. It takes the exception, the source name and the fallback message as positional arguments, in that order.

I keep the source string and both messages exactly as they are. Only the logging call changes. Status codes and response bodies stay the same, including the 200 state object on failure. I still need to check that RegistrarError writes the same fields that Logger.Error did, such as request context and default message. If those match, any existing test of the 500 payload and of the fallback tunnel state should pass without changes. It is also worth a test that forces a failure and asserts the log entry is written with source "AccesoRemotoController".